Several files in the GARDETOR.Common.Core.Data namespace reach Global.Core helpers (memento, reflection, security, task management) through broad using and using static directives. Short names such as Memento, MementoManager and ReflectionManager are then resolved by the compiler's lookup rules, not by explicit choice. That makes the code fragile: a same-named type or namespace on the Common side can change what a name binds to or make it ambiguous. I want every such reference in these files to point unmistakably at the Global.Core member it means. Behaviour must stay exactly as it is today.

In the memento meta-information look-up table, the file imports GARDETOR.Global.Core and then writes bare Memento.MementoHelper and Memento.CreateMemento. Four places use these names. The first is the constructor loop that picks out the reusable-mementos set by name. The second is the method that builds ReusableMementosForSubElements. The third is the indexer that reads the meta-information ID property. GetLookUpTableRepresentation also uses them, when it creates the look-up table set and the reusable-mementos set. All of these depend on the bare Memento resolving to the Global.Core one, even though the code sits in a namespace called Data, next to names like Memento, Reflection and Security that appear on both sides.

I plan to drop the import and write each use as Global.Core.Memento. The code is inside namespace GARDETOR.Common.Core.Data, so the compiler walks outward and should reach GARDETOR.Global. One thing still needs a look: whether anything named Global exists under GARDETOR.Common.Core or GARDETOR.Common. If it does, it would shadow that path. I prefer the qualified name to an alias directive because it reads the same in every file. It also stops a single using from silently pulling in a whole family of names. A fully rooted global:: prefix would also work, but it is noisier than this code needs.

The same cleanup is needed elsewhere in this namespace. The memento serializer uses CreateMementoMetaInformationLookUpTable and CreateMemento. The property-set collection and the property set call MementoManager.ConvertToOriginator, and the property set also calls SecurityAccessManagerClassMember.SetAccess. The INI converter uses MementoManager and ReflectionManager, the thread lifetime watcher uses ThreadFactory, and the generic-property factory uses ReflectionManager. In each file the matching using and using static lines go away. The INI converter also logs through BasicFrameDefault.EH, and I need to check that it still resolves once its usings are removed.

Nothing should change at runtime. The checks are the build itself, with no ambiguity errors, plus a round trip. That round trip builds a look-up table with a few meta-information entries and some reusable mementos, then serializes it through GetLookUpTableRepresentation. Deserializing it through the serializer should give back the same entries and the same reusable mementos. The test should also confirm that the reusable-mementos set never becomes a MementoMetaInformation. Finally, duplicate reusable set names should still throw ArgumentException from the dictionary.